The chart status code in the investigation view model is hard to follow. Loop variables and locals carry meaningless names like item2, item3 and flag2, so a reader has to trace each one back to its source to learn what it holds. One is a component ID, one is a found component name, one is a failed component entry, and one records whether any events came back. Rename these so the code explains itself. Behaviour must stay exactly the same: the same status messages, tooltips and Fail/OK decisions as today.

The code in question builds two user-facing strings. One loop walks allComponentsIDs for each server, calls GetComponentName, and collects the non-empty names into a list, which then gets joined into text with semicolons when there is more than one. A second method walks the component IDs from EventsChartDataSource, gathers failing components as Tuple<string, PQZStatus> entries, and sets flag2 whenever some count num is non-zero. Later flag2 decides between NO_DATA_MSG and the OK message, and it also decides whether Status ends up as ChartDataStatus.Fail. The names item2, item3 and flag2 hide all of this.

The fix is a pure rename. item2 in the first loop becomes componentID, item3 becomes foundName, the tuple loop variable becomes failedComponent, and flag2 becomes hasEvents, because it is set exactly when num != 0. I'm leaving the outer item, flag, list and text alone. The outer item is used in parts of these methods that I'm not changing here, and flag means "some component errored", which deserves its own careful pass. Renaming only where I can see the full meaning keeps the change small and easy to review. I could also restructure the string building, for example with string.Join, but that risks small changes to spacing and trailing semicolons in StatusMessage, and the goal is no behaviour change.

Each renamed variable is scoped to its own foreach or method, so none of the new names collide with anything already in scope. I still need to check that nothing else in these methods declares componentID, foundName, failedComponent or hasEvents. The comments about duplicate component names across servers and the "no component error" branch still read correctly after the rename.

For testing, existing behaviour is what needs pinning down. The server/component message should keep its separators for one name and for several. The status path should still give NO_DATA_MSG when no events and no errors occur, and Fail when there are errors but no events.